Several database queries and log writes in RFCommon hard-code numeric codes. Examples are the "add tag" action in TagsLog, the class-type flag on individual-object history rows, attribute natures and tag natures. Readers can't tell what 104 or 1 mean, and the same literal is repeated across files. Replace these magic numbers with named values so the intent is clear and consistent.

In this file, deleting a tag's log entry runs an UPDATE on TagsLog that sets IsDeleted = 1 for rows with IDAction=104. The history insert for removing an individual object writes a literal 1 as its class-type column. Neither number explains itself. The same pattern appears elsewhere: 108 for changing product attributes, 1 and 3 for attribute natures, and 87, 88, 89 and 91 for tag natures. I want the named enums used everywhere: LogAction.AddTag, ClassType.IndividualObject, LogAction.ChangeproductAttributes, AttributeNature and TagType. Each is cast to int or byte inside the interpolated SQL or the comparison.

The values must stay numerically identical, or existing rows will stop matching. LogAction.AddTag has to be 104 and ClassType.IndividualObject has to be 1. I still need to confirm the enum definitions carry exactly those values. I'm keeping the string interpolation rather than switching to parameters, because this is a readability change and shouldn't alter behaviour. A test should check that the enum values equal the old literals and that the generated SQL text is unchanged.